In AddCroSecToCheckersMapping, the loop that fills the 2D checker cache for shell cross-section families reuses names copied from the beam loop. The family members are called "beam" cross-sections even though they are cast to CroSec_Shell, and both loops call the cache key "item". Anyone reading or changing this code can easily mistake the shell path for the beam path. The names should match what the values are. Behaviour must not change.

AddCroSecToCheckersMapping walks a snapshot of the keys of `_croSecElement1DCheckers`, then of `_croSecElement2DCheckers`. Each key is a tuple of a cross-section and a builder. For the 2D cache it casts the cross-section to CroSec_Shell and asks the factory for its family. It then casts every family member to CroSec_Shell. For each member that has no cached checker yet, it calls `builder.Accept`, then, if the builder accepts the member, `builder.Build`, and stores any non-null checker. The logic is right. The trouble is that the shell members are named `beamCroSecs` and `beamCroSec`, which reads like leftovers from the 1D loop and invites wrong edits. The loop variable `item` also hides that it is a dictionary key.

I am only renaming. `item` becomes `key` in both loops, and the shell-loop names become `shellCroSecs` and `shellCroSec`. I considered pulling the two near-identical loops into one generic helper, since the code suggests it. I'm not doing that here: the casts differ, and the 1D body runs beyond the lines I'm touching, so merging the loops would mean reworking more than this renaming task calls for. Renaming keeps the change easy to verify. The `.ToList()` snapshot must stay, because the loop writes back into the same dictionary it iterates. The comment about the cast throwing on a non-beam 1D key also stays.

No other code should need to change, because the names are local variables. The existing tests should still pass unchanged. Any test worth keeping checks that a shell family member with no entry gets a checker cached under its own (cross-section, builder) key.